The loot/reward panel in Survival.Views.UIPanels does nothing at all. Every public method on it is an empty stub. Showing a storage doesn't fill the inventory grid, the header and double-cost text never update, and the "inventory full" hint never plays. The take-all, double and bank buttons aren't wired to their callbacks. Quitting or pausing the app never runs the save/close callback. The panel needs to actually work: show its contents and parameters, forward button and inventory interactions, and release them cleanly when unlistened.

Right now the panel's Set, ShowInventoryFull, Listen, Unlisten, SetParameters, Refresh, ShowVideoButton, SetDoubleCost, OnBank and the Unity OnApplicationQuit/OnApplicationPause hooks all have empty bodies. Controllers can call them, but nothing reaches the serialized children: _inventory, _inventoryFull, _onTakeAll, _onDouble, _bank, _header, _costDouble, _button, _description and the two double-button variants. I'm filling each one in by delegating to the child that already owns that concern. The inventory widget gets Initialize, Listen, Refresh and Unlisten. The button wrappers get Listen/Unlisten. Plain text fields are assigned directly, and the "inventory full" animator gets a "Show" trigger.

Listen and Unlisten are guarded by an _onListen flag, so calling either twice is a no-op. That avoids stacking handlers on the buttons or unlistening something that was never listened. Listen also stores onApplicationQuit and sets the localization keys for the button and description. Unlisten clears the stored callback, so a quit after the panel is closed does nothing. _bank is listened separately through OnBank, but Unlisten still releases it along with the others. I need to check that the bank wrapper's Unlisten is harmless when OnBank was never called.

On mobile, pausing is often the last chance to persist state, so OnApplicationPause invokes the same callback only when pauseStatus is true, and not on resume. ShowVideoButton toggles the video and dublon variants as exact opposites. Tests should check the double Listen/Unlisten guard, that the quit callback is null after Unlisten, that the callback fires on pause but not resume, and that only one double variant is active at a time.